The fix that flags report items with a comment as having additional changes (UpdateReportItemAdditionalChangesWereMade) does not mark the right items. It selects items whose folder's ProjectID matches the legacy project number, not the project's own ID. Items in projects that need the fix are skipped, and unrelated projects whose ID happens to equal some old number can be touched instead. The fix should set AdditionalChangesWereMade on commented report items in exactly the projects that still need it, so that migrated data is correct.

Right now the method loads all non-deleted projects. It skips those where aCheckFixedFlag is set and TableUpgrade.KeyExists("UpdateReportItemAdditionalChanges", ProjectNumber, ...) is true, and collects the ProjectNumber of the rest. The skip check and the log message rightly work with ProjectNumber, the old ID. The problem is that the same list is then joined into the SQL as the filter Folders.ProjectID IN(...). Folders.ProjectID is the real key, Project.ProjectID, so the filter compares two different number spaces. The update misses the intended rows and can hit the wrong ones.

I'll loop over the Project entities instead of projecting out the numbers. For every project that isn't skipped, I keep two lists: the ProjectNumber, which still drives the log line and the guard on Count, and the ProjectID, which goes into the SQL IN clause. Both lists are filled in the same branch, so they always match in size. The empty-list case stays covered: when nothing needs fixing, the command is never run, so an empty IN() never reaches the database. I'm not converting ProjectNumber to ProjectID through a lookup, because the entity is already in hand. The existing key-marking logic after the update probably keys on ProjectNumber still; I should check it stays consistent.

The test for ApplyProjectFixesAndUpdates should build a graph that includes a report item rather than just a project. It should give that item a comment and set the project's ProjectNumber to a random old ID that differs from its ProjectID. After the fixes run, it should read the item with AsNoTracking and assert that AdditionalChangesWereMade is true, across both loop iterations. This pins down that the SQL filters on the real ProjectID.